The Citrix receive path decodes incoming messages with its own function-id and event-type definitions. These differ from the ones the remote pad host protocol now uses, so the two transports can read the same packet differently. The Citrix side should decode message ids and event types from the shared remote protocol definitions, so both paths agree on every incoming message.

Right now the dispatcher takes the low byte of the header's ulMessageID, casts it to an unqualified TFunctionID, and switches on it. OnDataReceivedHandler casts dwEvent_Type to TAPCode. The remote protocol's requests build the id as a sequence number shifted left by 8 plus the function id. The header now exposes dwEvent_Type as utype, the packet type, and dwEvent_Mask as the low byte of the id. So the function id should come from Remote.TFunctionID, and the event type from the packet-type enum, not TAPCode. This code sits in Sig.DeviceCom, not Sig.DeviceCom.Remote, so I qualify the function-id enum with Remote. I keep the low-byte masking and the same three cases. Connect and disconnect still both raise device removal.

I still need to check the rest of OnDataReceivedHandler, and anything else that compares against TAPCode members, so they use the matching packet-type values. A test should pin down two things. First, a reply whose id carries a nonzero sequence in the upper bytes still dispatches on the low byte. Second, both connect and disconnect invoke InvokeDeviceRemoved.